The clean-up-local-cache view models use the loop variable name `boxChild` for children of a delete folder. The name is unclear and misleading for what are just items of a folder's Children. Rename these locals to names that say what they hold, without changing behaviour.

In this file, the register folder and checked-out folder handlers iterate `vmRegisterFolder.Children` and `vmCheckedOutFolder.Children` as `VMDeleteItem boxChild`. They then cast each one with `as VMDeleteFolder` and call `CheckIfIsRegistered` or `CheckIfCheckedOutToMe` when the cast succeeds. The name `boxChild` is unclear. The variable holds a general `VMDeleteItem` that may or may not be a folder, so I'll call it `item` and keep `child` for the cast result. That makes the pattern of "item, possibly a folder" read plainly.

The same odd name appears in `LoadChildren` in the folder view model, where `VMDeleteFolder` and `VMDeleteFile` instances are created. There I'll use `childFolder` and `childFile` so each local names its concrete type. This is a pure rename, so the types, the casts, the null checks and the event subscriptions to `IWasUnChecked` all stay as they are. No new test is needed beyond the existing build and behaviour. I should still search for any other `boxChild` uses before finishing.